When a test script refers to an object by name (for "over", "out", "click", "enter", "exit" or "offtrack") and that object is missing from the scene or has been destroyed, the script runner fails with an unhelpful error. This can be a bare dictionary lookup failure or a null reference deep inside the command. Script authors then cannot tell which name was wrong. The runner should stop with a clear message that names the missing object and says it is not in the current scene.

Today the `Command` method looks up objects by indexing `Scenes.Named` directly in several places. A name that was never registered throws a key-not-found exception that does not make the bad script word obvious. A name whose GameObject has since been destroyed comes back as a Unity "null" object, and the failure only surfaces later when `GetComponent` or `Scenes.Enter` touches it. In both cases the author of the script has to work out for themselves which argument caused the problem.

I want one small helper that every name-based command goes through. It uses `TryGetValue` so a missing key does not throw the dictionary's own exception. It also checks the result with Unity's implicit bool conversion, so destroyed objects count as missing too. When either check fails it throws an `ArgumentException` that says "there is no <name> in this scene". Putting that in a single function is better than wrapping each call site in its own guard, because every caller then reports the same way. The `System` namespace probably needs to be imported for `ArgumentException`; I need to check the file's using directives.

With `named` assigned only in the enter/exit branch, I can declare it there and drop the shared declaration at the top of the method. The "Cart" and "Player" lookups for the body should go through the helper too, so a script that says "cart" in a scene without one gets the same clear message. A test should run a script that clicks an unknown name and assert the exception message names it. Another should destroy a named object and confirm that looking it up is rejected instead of failing later on.